When a user is typing a number into the 2.B.6 grid and then picks IE or NO as the activity notation key, the produced amount can come back after it was cleared. Choosing IE or NO should leave produced and ef_value empty, with no stale typed value.

Right now the IE/NO branch clears produced and ef_value, sets a_nk to the chosen key, blanks e_nk, and only then calls grid2B6.ActiveCell.CancelUpdate() to drop whatever is pending in the editor. The cell being edited is probably produced. If so, its pending editor value is still live while the other cells are assigned, and that pending edit can probably commit over the cleared value before the cancel runs. Once a_nk holds IE or NO, grid2B6_BeforeCellUpdate cancels updates to produced, so a value that gets through at that point also cannot be fixed later.

I plan to move the CancelUpdate call ahead of the assignments so the pending edit is discarded before anything is cleared. I will move its comment with it. That keeps the existing rule of clearing produced before setting a_nk. The other grids handle this the same way, so the order stays consistent across them. A test should type a value into produced, pick IE or NO, and check that produced and ef_value are empty and a_nk holds the key. It should also check that the C branch still behaves as before.